Callers across the codebase use other names for logging severities, such as Info, INFORMATION, Medium, Verbose, Low and All, and those names do not resolve today. They should map onto the existing severities and report the same labels. The image format list also lacks an IEEE754 single-precision bitwise format.

The severity enum today has one member per level, ending with Debug and Trace. Each member carries a Description label such as "debug" or "trace". Call sites and integrations use a wider vocabulary: Info, INFO, INFORMATION, Informational, DEBUG, Medium, Advisory, Audit, Connection, Low, Extended, Verbose, A_LOT and All. I could add a translation table wherever strings are parsed, but I want the names to be usable directly as enum members. So I make each alias an enum member whose value equals its canonical member (Info = Information, Medium = Notice, Verbose = Trace, and so on). That way the aliases never become new severities.

Because aliases share values, the name the runtime reports for a value is ambiguous. If Description() resolves the field through the value's name, it could land on an alias. Giving every alias the same Description as its target keeps the label correct either way. FromDescription("trace") still yields the Trace value. Anything that enumerates the values, such as a picker, now sees duplicates, and that still needs a look. Tests should pin Info.Description() to "info", Medium.Description() to "notice", and "trace".FromDescription to Trace. Separately, I append PL_IMAGE_FORMAT_IEEE754SINGLEBITEWISE as value 12 after RGB96. Any code that switches over image formats probably needs a case for it.